Back and forward in the function diagram go to the wrong pages. The host records a page at the moment it leaves it, not when it shows it, but the shared page history treats each entry as the page now on screen. So Previous skips the page just left and lands one further back, and Forward can never return to the page you stepped away from. Previous should return to the last page left and Forward should undo that, just as in a browser. Opening a new page should discard the forward pages.

SwitchPageManger keeps one list of callbacks and a _current index. Push cuts off everything after _current, appends the callback and moves _current to the end. PreviousPage and BackPage call SwitchTo with _current minus or plus one, and _isSwitching makes any Push during that replay be ignored. That only works if every pushed entry is the page being shown. The host pushes the page it is leaving. After A, B and C the list holds A and B with _current on B, so the first Previous replays A and skips B. C was never pushed, so Forward has nowhere to go, and the push made while stepping is dropped.

I could keep the single list and try to fix up the index by one. I would rather use two stacks, _previous and _next, and an _direction flag. Step pops the top of one stack, sets _direction to -1 or 1, runs the callback and sets the flag back to 0 in a finally block, so an exception cannot leave it stuck. The host's own push inside that callback carries the page being left. Going back it goes onto _next. Going forward it goes onto _previous and keeps _next. Outside a step it goes onto _previous and clears _next, so a new page drops the forward pages. An empty stack makes the step a no-op. If a callback pushes nothing, the page it left is not recorded, which matches how the host is expected to behave. The class summary needs rewriting to describe this contract.

The test should drive the manager the way the host does: Show pushes the current page before it switches. It should go to A, B and C, step back three times with the last one doing nothing, step forward, open D, try Forward with nothing to go to, then step back twice. The shown sequence is A, B, C, B, A, B, D, B, A.